Filtering vouchers by a restricting list of voucher codes only works with a single code. As soon as two or more codes are given, nothing comes back. Any row whose code matches one of the listed codes should be returned, up to the first ten codes in the text.

Today the loop reads each code out of the restriction text with ExtractValor and calls query.WhereRaw once per code with " V.COMPRO = ?". QFiltro is declared as a prefix but always stays empty. The builder probably joins separate WhereRaw calls with AND, so two codes ask V.COMPRO to equal two different values at once, and no row can match. The existing comment already says at most ten codes are applied, matching the intCont <= 9 bound.

One option the code seems to invite is to fill QFiltro with " OR " and keep calling WhereRaw per code. That still leaves each piece as its own AND-joined clause. An unbracketed OR would also mix with the later conditions, such as the Desde filter. Instead, I will build one clause in the loop, "V.COMPRO = ? OR V.COMPRO = ? …", and collect the extracted values in a list. After the loop I pass them to a single WhereRaw wrapped in parentheses, so the placeholder count always matches the argument count. The ten-code limit stays as it is.

Tests should check four things:
- A single code filters as before.
- Several codes return the union of their rows.
- An eleventh code is ignored.
- Combining the list with a date range still applies both filters.